Several property declarations on the generated quest candidate model still carry a stray trailing "// name" comment. It says nothing, clutters the model, and is inconsistent with its neighbours. Remove these leftover markers so the declarations read cleanly, leaving behaviour and serialized shape unchanged.

In ArenaGeneratedQuestCandidateV01, five properties end in a bare "// name" comment: AssignedLocalDungeonName, DestinationMapId, SourceBuildingRecordIdentity, SourceDestinationSlot and SourceProvinceIndex. The other properties next to them have no such comment. The comment explains nothing, and it appears on ints as well as strings, so it is not even a consistent hint about type or meaning. The same leftover sits on DestinationMapId and EntranceId in ArenaWildernessInteriorEntranceV01, so I clean that class too while I am here.

I am deleting only the trailing comments. The property names, types and default initializers stay exactly as they are. I considered replacing the markers with XML doc comments, but that is a separate job and would bloat this pass. Nothing should change at runtime or in the JSON shape, so no new test is needed. The existing serialization and round-trip tests for these models should still pass unchanged. It is probably worth a quick search for other stray "// name" markers elsewhere in the project.